Jumping is unreliable. Pressing Space sometimes does nothing, and with some frame rates a single press can fire twice. Enter-bound actions behave the same way. Each key press should trigger its action exactly once, whatever the frame rate or physics timestep. Also, if the character falls before any safe point has been recorded, recovery should return it to where it started, not to some arbitrary spot.

The Space and Return checks call `Input.GetKeyDown` inside the fixed-step movement code, next to the rotation damping that uses `deltaTime`. `GetKeyDown` is true for only one rendered frame. The fixed step can run zero times in a frame, so the press is lost, or several times, so `SpaceAction` (which `Jump` is subscribed to) fires more than once. I'm moving both checks into a new `Update`, where a press is seen exactly once. The alternative is to latch a flag in `Update` and consume it in the fixed step. I'm not doing that, because the actions are events and probably don't need to line up with a physics tick. If `Jump` turns out to touch the rigidbody in a way that expects the fixed step, that is worth a look. The null checks on the delegates stay as they are.

Separately, `_lastPosition` is not set before fall recovery first records a safe point. It probably sits at its default, so an early fall would send the character somewhere arbitrary. I'm setting it in `Start` from `transform.position`. Tests should check three things: one Space press causes exactly one jump at both high and low frame rates, Enter fires `EnterAction` once, and a fall right after spawn recovers to the spawn position.